In the new configuration model, a cache's topology carries only its name, such as local-cache or clustered-cache. The cluster settings (operation timeout and channel TCP port) are lost when a config moves between the old and new models or is sent in binary form. A clustered cache therefore comes back without its cluster settings. These settings should appear under cache-topology, survive every round trip, and stay absent for single-member caches.

Today CacheTopology holds only Topology, defaulting to "local-cache", plus a derived CacheType. The compact serializer writes the topology string and reads it back into a fresh CacheTopology, so nothing about cluster membership survives. The old-to-new conversion copies oldDom.Topology and never touches oldDom.Cluster. The reverse conversion likewise rebuilds Topology only. I'll add a nullable ClusterSettings property of type Dom.CacheClusterSettings, tagged as the "cluster-settings" section. CacheClusterSettings is currently missing the attribute markers the configuration reader needs, so it must gain them: "operation-timeout" on OpTimeout, the "channel" section on Channel, and "tcp-port" on ClusterChannelSettings.TcpPort. Both conversion directions must map it, with a null-conditional on the way back.

For binary form I'll reuse the existing WriteSection/ReadSection helpers, which already serve Modules. I'll write the section right after the topology string and read it back in the same position, since the stream is order-sensitive. Null must stay null for local caches; I'm assuming the helpers encode absence, but I'll check. A test should round-trip a clustered config with a non-default timeout and port, then confirm a local config comes back with ClusterSettings null.